The button caption "Start EasyEXPERT" is hard-coded in several places in StaDaemonForm: the constructor, the path that falls back when no operation name is given, and the reset after an operation ends. The service directory and executable name are hard-coded the same way elsewhere. I want each of these values defined in one place so the copies cannot drift apart and a future rename touches only one spot.

StaDaemonForm writes the literal "Start EasyEXPERT" into buttonStaOperation.Text three times. The constructor does it, the method that begins an operation uses it when operation is null, and the method that ends an operation restores it. All three must stay identical, or the button shows a different caption after an operation than before it. The service-launch code has the same kind of duplication with "../Service" and "StaPrg.exe". Those are being moved behind StaServiceDomainThread.Default, so I am giving the form a matching Default.StaOperation and reading the caption from there in all three places. I am not putting the text in a resource or in the designer. Following the Default pattern already used for the service paths keeps the codebase consistent.

While I am in the InvokeRequired branch of the auto-start property, I am dropping the temporary variable x and passing the SetStatusMethod delegate straight to Invoke. This matches the renaming of x elsewhere and changes no behaviour. I still need to check that Default is reachable from the form's scope. A test should confirm that the caption is the same after construction, after a null-operation start, and after the operation ends.